When the boss knight is hit while stunned, the stun should end right away, but at low health stages it does not. The stun can linger and stays stuck for as long as the hit flag remains set. A hit during the stun should always end it at once, at every health stage.

In both stun loops, the loop runs while timer <= stunTime / (.9f + healthStage/2). When attackableMod.hit is set, the code sets timer to stunTime. That only ends the loop if the limit is below stunTime, which needs a divisor above 1. When the divisor is 0.9f (healthStage/2 is zero), the limit is stunTime/0.9, which is larger than stunTime. So timer = stunTime is still under the limit and the loop goes on. As long as hit stays true, each frame adds deltaTime and then resets timer to stunTime, so the stun never ends. Once hit clears, the remaining time still runs out. Even when the reset does work, it first yields one more frame.

I will replace the reset with a break in both copies. The loop then exits in the same frame, whatever the stage or formula, with no magic value to keep in sync with the limit. The code after the loop, starting with flip.disableFlip = false, runs as before. A test should check that a hit at the lowest health stage ends the stun on that frame.